The contest bar controller no longer builds against the current view API. Every call it makes to the generated state-sync methods on its view passes `false` by a parameter name that those methods do not have. This covers the minimize button, the contest/join/multiplier panels, the no-booster layouts and the player-position slots. The maximize, minimize and player-position code should compile again against the view's actual signatures. The bar should keep switching states exactly as before, with the same branches on contest membership, leaderboards, boosters and place. That keeps contests working in the machines.

The controller has two handlers, one for maximizing the contest bar and one for minimizing it. Each first fires a tracking event, then puts the minimize button into its up or up-minimize state. It then picks panel and content states depending on `PlayerModel.InContest` and `PlayerModel.InContestLeaderboards`. On the minimize side, inside the leaderboard branch, it also checks `_boostersEnabled` to choose between the default minimized panel and the separate no-booster multiplier states. Both handlers finish by calling `MaximizePlayerPosition` or `MinimizePlayerPosition`. Those helpers select the first, second or third slot state from `PlayerModel.Place`, where 0 is first, 1 is second, and anything at 2 or more uses the third slot. Every one of these view calls passes `animated: false`.

The problem is the argument name. The view's `*_Sync` methods take a boolean parameter named `marshal`, not `animated`, so every named argument here fails to resolve. Other callers across the project show the same mismatch. For example, `SendEventAndWait` is being called with a parameter name the view does not declare, which also has to become `marshal`. So this is the same mismatch, repeated through a file that calls the view heavily. The value `false` probably means "do not hop to the view's thread". That fits, because these calls sit inside a callback closed by `});` that probably already runs in the view's context. I still want to confirm that the surrounding callback is marshalled, so that passing `false` does not touch scene nodes from the wrong thread.

The fix is to rename the argument at each call and keep the value `false`. I could pass `false` positionally instead, as some other callers do with their trailing booleans. That would also compile. But a bare `false` repeated over twenty calls tells the reader nothing, and the named form makes it obvious that no marshalling happens at these points. I also do not want to drop the argument and rely on a default. I have not checked what the default is, and if it were `true` the behaviour inside an already-marshalled callback could change.

Nothing else in the controller changes. The tracking calls stay where they are, and so do the branch conditions and the comment about the no-booster layouts. The place thresholds stay as they are too, as does the order in which the button, panel, content and player-position states are applied. A `Place` below zero still matches none of the branches in either position helper. That is existing behaviour I am not touching here.

Because the same signature change affects other controllers and popups, this file is only one piece of getting the solution to build. I should search the project for remaining `animated:` named arguments on generated `_Sync` methods, and for other stale parameter names on view helpers, rather than assume this file is the last one. I also need to check that every state method referenced here still exists on the generated view under these exact names. That includes `panel_minimize_panel_minimize_multiplier_no_booster_Sync` and `content_multiplier_minimize_no_booster_Sync`, since a renamed scene state would fail in the same way.

For verification, the first bar is that the project compiles. Beyond that, a test should toggle the bar between maximized and minimized in each combination of not in contest, in contest, and in contest with leaderboards, with boosters both enabled and disabled. It should check that the expected panel and content states are applied. It should also pin down the player-position mapping, with `Place` 0, 1, 2 and a larger value each landing in the first, second and third slot states on both maximize and minimize.